Screens in the VidyalayaWin namespace write error and debug logs, but that logging exists only inside CommonFunctionWin in VidyalayaNetWin. This file also imports framework namespaces the build no longer resolves, and SortOrder is ambiguous. Screens need that logging available in their own namespace, and the project needs to compile.

Today ErrorLog and the methods after it sit at the tail of CommonFunctionWin in VidyalayaNetWin. The file imports Sapphire.Ohu.DataAccess.Framework.BaseDA, which it doesn't need, and Sapphire.Ohu.BaseFramework.Utilities, which should come from Sapphire.Beltavan.BaseFramework.Utilities instead. It also pulls in both System.Windows.Forms and BaseFrameworkBE, so SortOrder resolves to two types. I drop the unused import, switch the utilities one, and alias SortOrder to the BaseFrameworkBE type. The related drop-down loader gets the same alias.

For the logging, I close CommonFunctionWin just before ErrorLog and move ErrorLog and the methods after it into a small class in VidyalayaWin. CommonFunctionWin then inherits from that class. Existing calls on a CommonFunctionWin instance keep working, and screens can log without going through CommonFunctionWin. I could copy the methods instead, or make them static. Copying means two logs drift apart, and static breaks the instance calls. Anything that moves must not touch CommonFunctionWin's private Ds, so I still need to check that. ErrorLog keeps its parameters and its default of blnShowMessage = false. A test should confirm the build succeeds, that ErrorLog is reachable through a CommonFunctionWin instance, and that a screen can log directly through the new class.